On the product detail page, a shipment quantity the editor cannot parse, including an empty one, makes the send action throw instead of showing the usual alert. An empty quantity should reach the service as zero, so the user sees its "Miktar sıfırdan büyük olmalı" message and can then correct the value and send successfully.

Right now the shipment handler builds `dp` and sets `dp.Miktar` with `Convert.ToDecimal(EdtSevkMiktar.Text)`. For text that doesn't parse, and for the empty case, that conversion throws. We never reach `AddStokSevkEvrak`, and the bSuccess/ErrorMessage alert path is skipped entirely. The editor has a numeric `Value`, so reading that is the better fix than wrapping the text parse in TryParse or a try/catch. An empty editor then probably gives a null or zero value, `Convert.ToDecimal` turns that into 0, and the server's own validation decides. That keeps a single source of truth for the rule instead of duplicating a "greater than zero" check in the page.

I still need to confirm what `Value` holds when the editor is cleared. If it is null, `Convert.ToDecimal` returns 0, which is what we want. The UI test should enter an empty quantity and assert the alert contains "Miktar sıfırdan büyük olmalı". It should then enter 2 and see "Sevk başarılı", with navigation back to "Ürünler".